The flexible cell list cannot build rows yet. The cell kinds (edit, checkbox, drop site, combo, list entry, kid tag, text label, indentation) cannot be constructed with a label and hint, and they cannot put their controls on a line. Column right-alignment is called but does nothing usable. The drop-site tag lookup returns a value, while callers such as the command list need a pointer. The list should turn row data into a line of controls laid out left to right. Each label should sit before its control and each hint should be attached, so the command list can show its commands and arguments.

Right now `CellData` declares an abstract `createControl(parent, line, x, out new_x)`, and the convenience overload drops the new x. None of the concrete cells (`EditCell`, `BoolCell`, `DropCell`, `ComboCell`, `ListItemCell`, `KidTagCell`, `TextLabelCell`, `IndentCell`) overrides it or has a constructor here. Each of them only holds its fields (width, items, text, bitmap id, id) and a `Dispose`. The command list wants to write `new ListItemCell(null, null, name, "IDB_BUTTON_WF_COMMAND", true)`, `new DropCell(label, null, 150, true)` and similar, so every cell needs a constructor that passes label and hint to the base and stores its own settings. The list also has `getRowAt`, which reads the line's pointer back as `RowData`, but nothing stores a row and builds its controls.

Every cell does the same work around its one parent call: optionally add a label, add the main control, then remember that control and attach the hint. I want that in `CellData` once, not copied eight times, so I'll add two protected helpers. The label helper returns x unchanged when `label_` is null or empty. Otherwise it calls `addLabelAt` and takes the last control on the line as `label_control_`. The other helper takes the last control on the line as `control_` and calls `setHintAt` only when `hint_` is non-empty. Each override then reads as label, parent add call, take control, and write new_x. x is passed by address to the parent's add methods, so those methods need `unsafe`.

Taking "the last control on the line" only works if the parent adds the main control last. That matters for `DropCell` with the ref flag set. `addDropAt` adds the arrow button first and then the `UiDropSite`, so the last control is the drop site, and that is the one `getUniqueTag` has to cast. `IndentCell` has no label or hint, so it passes nulls to the base, skips the label step and still takes its control, which keeps `Control` non-null for alignment. `KidTagCell` also gets a `getId` accessor, because the command code resolves kid subjects by id.

For the row itself I'll add `setRowAt(line, data)`. It stores the data as the line's pointer, walks `data.Cells` in order and threads x through each `createControl`, then calls `setDisplayValues(line)` so the new controls show current values. I still need to check that a single-argument `setDisplayValues` exists on this class; the command list has an overload that also takes the command data. The column code already calls `alignRight(parent, right + 3)` without any definition. I'll define it to move each non-null cell's control so that its right edge lands at `right` (Left = right − Width). The parent argument isn't needed for that, but I'll keep it to match the call.

`getUniqueTag` is declared to return a `UniqueTag` by value, but its comment promises null for non-drop-site controls, and the command list assigns the result to a `UniqueTag*` before passing it to the models-tree lookup. I'll make it return a pointer and mark it unsafe. Callers in other files also switch to the `Module1.`-qualified native calls, which lines up with this.

Tests should check the following:
- A labelled edit cell yields two controls, with `label_control_` set to the label, `control_` set to the edit, and new_x past the edit.
- An unlabelled cell adds exactly one control.
- A `DropCell` with the ref flag gets the drop site as `control_`, not the button.
- An empty hint never reaches `setHintAt`.
- `setRowAt` places cells strictly left to right with non-decreasing x.
- `alignRight` leaves every control's right edge at the given value and skips cells without a control.
- `getUniqueTag` returns null for non-drop-site cells.